In the BLE firmware-update view model, the code that downloads the firmware and hands it to the DFU initiator is hard to read. The downloaded stream goes by a meaningless name, and the download helper keeps a throwaway local. This is a readability cleanup only, and the update flow must behave exactly as it does now.

In the DFU start path, the stream returned by HttpDownload for TargetVersionUrl is stored in a local called stream1. That local is checked for null, which shows the BleDfuFwDownloadError alert and returns. Otherwise it is passed to SetFirmWareFile on the DfuServiceInitiator instance for the device's MacAddress before StartDfu runs. The name stream1 says nothing about what the stream holds, so I'm renaming it to firmwareStream at its declaration, the null check and the SetFirmWareFile call. In HttpDownload, the response stream goes into a local that is returned straight away, so I'm returning response.GetResponseStream() directly.

Nothing else needs to change. I'm keeping this a pure rename and inline, with no change to control flow, the URL rewriting, the catch block or the disposal of the response. Those could be tightened, but doing so would alter behaviour, and that belongs in a separate change. Nothing outside these methods uses the local names. Existing behaviour is what a test should pin down: a null download still triggers the error alert and returns early, and a good stream still reaches SetFirmWareFile before StartDfu.